The view model's current consultation case is exposed under a misspelled name, `consoultCase`, and every page that reads the AI model's name, image, video, voice locale, the learner's language, level or topic has to repeat that typo. A few configuration members are misspelled in the same way. The misspellings make the code harder to search and read, and they invite new typos. The goal is to spell these names correctly everywhere they are used, including the chat page's send, speech and model-change paths, while the app behaves exactly as it does today.

The chat page reads the current case through `viewModel.consoultCase` in many places. It builds the "is typing..." placeholder from `ModelAIName` and `ModelAIImage`. It passes `modelChoose.modelLocate` or `UserLocate` to `GALLANEXConfigure.SpeakNow`. It sends `ModelAIName`, `NameOfHuman`, `LevelChoose` and `TopicChoose` to `GetResultFromChatGPTLearnEnglish`. It switches on `level` to pick the answer constraint for the fallback prompt, and it translates toasts into `UserLanguage`. In `butChange_Clicked` it compares `modelChoose.ModelID` before and after the popup, then resets `MediaPlay.Source` from `ModelAIVideo` and greets with `NameOfHuman`. Every one of these reads goes through the misspelled member. Nothing is wrong at runtime. The only problem is the name.

The cause is simply the declaration on the view model. Other pages reach the same object through `GALLANEXChatList.viewModel.consoultCase`, so the name has spread across the views. That means I rename the declaration once and update every reference. In this file, that means the reads in the typing placeholder, both speech calls, the ChatGPT request and its fallback prompt, the result and toast handling, and the model-change handler. Nothing else here needs to move. The argument order, the prompt text, the `level` switch cases and the control flow all stay as they are.

I could add a correctly spelled property that forwards to the old one, or keep the old one marked obsolete. The code doesn't call for that. The member is used within the app's own views, and a forwarding alias would keep the typo alive and leave two names for one thing. A straight rename lets the compiler find every missed use. In the same pass I'm correcting `AlredyOpenPracice` and `IncreateCurrentTopicPoint` on the configuration class, since they are the same kind of slip and touch the same pages.

The edge cases are the places the compiler can't check. If any XAML binding names this member as a string path, it would silently stop binding after the rename, so I still need to search the markup. I also need to check whether the case object or a containing type is serialized or persisted with member names as keys. If it is, the old name would have to be kept in stored data. Reflection or logging that prints the member name is the same kind of risk. I'll search the whole solution for `consoult` and the other two old spellings, not just the `.cs` files.

Beyond this page, the question-case page and the language-selection startup logic read or assign through `GALLANEXChatList.viewModel`, the practice page reads through its own `viewModel`, and each of them must follow the new spelling. The view model file that declares the field changes too. The Korean greeting strings, the `ms-appx:///` video path and the toast translations stay as they are.

For verification, the main check is that the solution builds on every target platform, and that a text search for the three old spellings returns nothing. A light behavioural test should confirm that, after a model change, the greeting still uses `NameOfHuman` and the new model's image. It should also confirm that a learner-language selection still lands in `UserLanguage` and is used for toast translation. That shows the renamed member is the same object wired the same way.